The copy-scene test for entering a tower never looks at the main UI's stage panel. Nothing catches it if that panel fails to name the next floor or to show the floor's goal as met once the won end arrives. That coverage is needed.

Today the test in Job21CopySceneTests loads the copy scene and checks that exactly one more CG_RequestGoToCopyScene went out. It waits until PlayerDataPool.CurTowerId is 3, then goes straight to the TowerNormalWinPanel and its continue button. The stage panel on the SceneUI is never inspected, so a regression in how it renders the floor title or goal progress would pass unnoticed. I plan to find the TowerStagePanel under UIManager.GetUIByUIInfo(UIInfo.SceneUI) through ComponentFactory.Inst.GetComponentInChildren, searching inactive children too, and take its AttributeList.

The goal label probably updates only when the won end arrives, so I'll poll m_lstLabel[1] with Game.FramesUntil up to 300 frames until it reads "Defeat Tower Guard: 1/1". The failure message should include the actual text so a mismatch is readable. By the time the goal matches, the title should be settled, so m_lstLabel[0] can be a plain equality against "[Tower 1Tower 1]". That string looks odd, probably two fields concatenated; I'll pin it as the panel currently renders it. This all has to happen before the win panel checks.